The race tests drive whole levels, but nothing checks what happens when the car meets the road elements a level holds besides ordinary zombies: wooden and metal boxes, big barrels, bats, corpse and throwing barrels, tank and barrel-carrying zombies, ramps, snowmen, ice crystals, barriers and buses. We want a test that races the levels containing them and confirms that each element is consumed or triggered as its game code says. It should also confirm that launch ramps throw the car up and that finish stops end the race with the right acceleration. Without it, regressions in these interactions go unnoticed.

Today the race tests load a level through Race, drive it by holding butt_accel, and check the results screen and labels. None of them looks at the special road elements. The test boot scene probably places only zombies, a barrel, boxes and birds. Its finish_types table covers only the first nine level ids, so races on levels 13 to 18 cannot be started at all. The boot side therefore needs a per-level element table, a longer finish_types table and builders for ramps, triggers and crates. That part belongs to the other file. Here I only add the test.

The test runs levels 3, 4, 7, 13, 14, 16 and 18. For level 13 and above it picks car level - 13, which gives cars 0, 1, 3 and 5. Otherwise it uses car 0. Before driving, it counts every object with a breakable tag plus every tank or with_barrel Zombie and adds that to a running total. It then holds acceleration in 0.2 s steps, at most 200 times, until CarController.is_finished, and tracks the car's highest y. After ToResults, that count must be zero for every level. The running total must equal 8. The total matters because a level that spawned nothing would pass the zero check trivially.

Each level also gets one targeted check. That is better than one generic check, because each element class shows its effect differently. Level 4: the TramplinCircle swaps objects_on for objects_off. Level 7: the SnowMan smoke turns on and IceCrystal.last_crystal points at the ice_crystals root. Level 13: the wood barrier's DynamicAccessor.obj becomes active, the TramplinBarrel's tramplin ends upright, and the finish accel reads 1.01. Level 14: accel is -1 after the finish_stop. Level 16: the car rose above 8, the ramp's Rigidbody is no longer kinematic, and accel is 0.5. Level 18: the bus DynamicAccessor is active. I read finish_accel before ToResults in case leaving the race changes CarController.accel. Level 14 reads accel after it, so that value has to survive the change of screen.

I add a small generic helper, Met<T>, that fetches the first object with a tag and its component. I also bring in System for Func. One edge case is the loop cap: if a level never finishes, the assertions fail on their own terms rather than hang. Another is the zombie prefab's barrel_fire, which the boot probably needs to switch off so with_barrel zombies start in a clean state.